The wall opening, stepped-base and sloped-top splits only reshape part of the web steel. Web clips run straight through openings. Lacers and clips sit below a raised base step. Lacers and clips stand above a sloped or arc top. A lacer set confined to a band can also count its rows from the lift bottom rather than from the band. Clips, lacers and verticals should all respect openings, base steps and top profiles with cover. Split clip sets should carry correct counts and boxes. The schedule and placement must not show bars in concrete that isn't there.

Today `Apply` cuts verticals and lacers around each opening grown by the cover. `SplitSteppedBase` selects only verticals and starters (`k != Kind.Lacer`), and `SplitSlopedTop` selects only verticals. `Split` never classifies a "Web Clips" zone, so it skips clips entirely. The result is that clips pass through openings, and that lacers and clips run under a raised step or over a falling top. The warnings also say "vertical/starter set(s)" and "vertical set(s)", which stop being accurate once more kinds are split.

Clips become a fourth `Kind`, matched by a zone starting with "Web Clips". For an opening, a clip column behaves like a vertical, so `Blocks` takes `kind != Kind.Lacer` as its vertical flag. Positions need to match the placement. Columns run across the web from the end zone (`WallBeLengthMm`, or cover when that is zero), with `cols = ceil(web / Spacing)` spread evenly, filtered by the set's u range. Rows follow the lift grid from `zb + cov`. A clip piece is therefore not a continuous span but the rows inside it. I snap each piece to its first and last grid row. To keep a single surviving row from being discarded as a sub-millimetre piece, I widen the span by half a spacing before cutting and accept rows where `Hi > Lo - 1`. When a clip run is re-emitted, `WallVTopMm` becomes the top row and the count is multiplied by the number of rows in the piece. That way the set carries both its u range and its v range, which is what the placement reads.

Lacers under a step or top are harder. A lacer row sits at a fixed v, while the step or top varies along u. So I can't just clip the ends. The row must keep only the u stretches where the base lies cover or more below it, or the top lies cover or more above it. I use a `Where` helper that samples the span at 1 mm or finer and tests the condition at x and at x ± cov. The ± cov test keeps the bar back from the vertical face of a step and does not only check directly beneath it. Sampling is cruder than solving for intersections against each step and arc, but it handles sloped and arc tops uniformly, and the 1 mm resolution matches the tolerance `Piece` already uses. Where no step or top segment covers x, the position passes.

The old lacer row enumeration also has a fault. It took `Count` rows from `zb + cov` and then filtered them by band, so a band starting higher lost rows. I'll enumerate every row the lift allows, filter by the band, then take `Count`. For verticals and clips over a step, the start moves to step level plus cover. The comment should say the lowest step is the wall base, so they only ever start higher. The selectors widen: the stepped base takes every kind, and the sloped top takes everything except starters. Both warnings switch to "bar set(s)".

The file that splits foundation strips by base level is also changing to keep end cover on its runs. I should check that its u ranges stay consistent with what the wall starters and lacers expect.

Tests should cover several cases. With the rectangular opening, no clip point may fall inside it, and the clip total must be 43 of the 9 × 5 grid. With a stepped base, every lacer and clip must sit at least cover above the step beneath it, and the distinct lacer rows must stay at 15. The sloped and arc top tests should extend to lacers and clips ending under the top.